The group-section code needs two things on its array of parts. It needs the part with the smallest value of some measure, taking the first one when several tie. It also needs the position of the first part that matches a condition. Plain arrays offer neither here, so that code cannot be written cleanly, or probably cannot build.

The group sections keep their parts in an array (the tests read `group.Parts.Length`). The new AISC flange/web code, and whatever picks a part by thickness or position, wants "least by key" and "index where" on that array. `Array.FindIndex` exists but reads awkwardly at call sites. A min-by-key that returns the element, not the key, is probably not available on the targeted framework. Copying the parts into a `List` at each call site would work, but it is noise. Hand-written loops in each method would repeat the same logic. So I am adding a small internal static extension class in the group-sections namespace, with `MinBy` and `FindIndex` on `T[]`, and a `using System.Linq` for it.

`MinBy` orders by the key and takes `First`. LINQ's `OrderBy` is stable, so among equal keys the earliest item wins, which is what the summary promises. On an empty array it throws. Callers must only use it when parts exist. Sorting costs more than a single scan, but a group has only a handful of parts. `FindIndex` forwards to `Array.FindIndex`, so it returns -1 when nothing matches. A test should pin down that ties give the first item and that a miss gives -1.